Running generate-certificate with invalid options, such as a bad date or an unknown type, prints "Invalid arguments." but first wipes the existing CertStorage.xml. A typo on the command line should leave the previously generated store intact, not destroy a user's certificates.

The command handler builds the CertStorage.xml path and deletes the file right away, right after checking that there are at least two arguments. Parsing of the date and type options, and certificate generation, happen only after that. So any later parse failure leaves the user with no store at all. The fix is to move the deletion to the point where everything has parsed and the certificate has been generated, just before the CertificateStorageManager is built. The handler has two such paths, so both need it. I could parse into temporaries first and then delete at the top, but moving the delete next to the save keeps the change small.

The existing test only runs against a fresh app dir, so it cannot see the deletion. I'll rename it. It will first generate Alice's certificate with "secret", read the store, and then rerun with the bad options, either the "-d … x" case or "-t CAL-UNKNOWN". It then checks that the error is printed and that the file's text, as read back, is unchanged.